The raster editor's property grid misbehaves in several ways. On the first fill, the DAQ packed-mode rows are shown but edits to them do nothing until the grid is filled again. Filling the grid throws when there is no model data, or when a DISTAB 13/15/16 raster carries acquisition data of another type. Clearing the grid also leaves the stim-event and start-measurement trigger rows referenced. I want every row to respond on the first fill, missing model data or unexpected data to just omit the dependent rows, and clearing to release all trigger rows.

Fill builds the rows in order: FillConfigFeatures, then RegisterEvents, then FillDaqPackedMode. The existing comment already admits the problem. Subscription runs before the packed-mode rows exist, so on the first Fill those rows get no handlers and only pick them up on a later Fill. The fix is to call RegisterEvents once every row is built. I prefer that over subscribing the packed-mode rows separately inside FillDaqPackedMode, because a single subscription point keeps RegisterEvents and the DeRegisterEvents loop symmetric. What I still need to check is that RegisterEvents handles the packed-mode rows the same way it handles the others, and that nothing it does assumes those rows are absent.

The clearing routine sets the trigger properties to null before a rebuild: trace value, ECU id, type, and so on. TriggerStimEventProperty and TriggerStartMeasurementProperty are missing from that list, so they probably keep pointing at rows from the previous configuration. Any code that checks them for null, or deregisters through them, would then act on stale objects. I'll null both alongside the rest.

CurrentModelData is documented as returning null when any link in its chain throws, yet three places dereference it directly: the ML-ECU check when the timer id row is built, the same check when the trigger text is formatted, and the DaqPackedModeSupported check in FillDaqPackedMode. FillConfigFeatures already guards against null, so I'll follow that pattern. With no model data, no timer id row is created, no timer id prefix goes into the trigger text, and packed mode counts as unsupported, so its rows are skipped. Each of these is the conservative choice: a feature that cannot be confirmed stays hidden instead of crashing the grid. The summary on CurrentModelData says some callers don't check, and that needs rewording once they all do. The property is evaluated twice in each combined condition. That is acceptable, but if its chain is expensive or could flip between calls, caching it in a local would be tidier.

FillDistab13_15_16 casts AcquisitionControlData to IDISTAB with a direct cast, so data of another type throws instead of reaching the existing null return. CreateDistab17FixedConfigProperties already uses "as", and the 13/15/16 path should behave the same way. With "as", a wrong type simply adds no DISTAB rows. The comments that contrast the two DISTAB paths become wrong after this and have to be reworded. That includes the TDM comment, which describes its own direct cast as "like the DISTAB 13/15/16 path".

One more thing to keep in mind: the ML-ECU trigger text is formatted twice, so the timer id text must not contain format braces. Adding the null guard doesn't change that. It only skips the prefix when there is no model data.

For tests, I want a first Fill with packed mode supported, then an edit to a packed-mode row that reaches its handler without a second Fill. I also want a DISTAB 13/15/16 raster whose acquisition data is a non-DISTAB type, filled without an exception and producing no DISTAB rows. With CurrentModelData returning null, Fill should complete, add no timer id row, add no packed-mode rows, and produce trigger text without the timer id prefix. Finally, after a clear, TriggerStimEventProperty and TriggerStartMeasurementProperty should both be null, and a refill after a clear should not register handlers twice.